When the hub is configured with a relative `--data-dir`, the database path is written to appsettings exactly as given, so it stays relative. A hub started from a different working directory, for example as a service, then looks for its database in the wrong place. The configured database path should resolve to the folder the operator meant when running the configure step.

Right now `ConfigWriter` records `Database:Path` as `Path.Combine(dir, "stoker.db")`, using `dir` exactly as it came from `--data-dir`. If that is relative, the stored path is read against whatever working directory the hub later starts in. A service manager probably starts it somewhere else entirely. The fix is to resolve the directory with `Path.GetFullPath` at configure time, while the working directory is still the one the operator typed against. Resolving it at hub startup instead would reproduce the same ambiguity. `RestrictToAdmins(dir)` already runs before the path is written, and I leave that ordering alone.

The existing CLI test in `CliTests` should grow. I'll run `--configure` with a `--data-dir` given relative to the temp folder, which the comment treats as the working directory there. Then I read `Database:Path` back from the config and start a `TestHub` on that path. Its `/api/auth/status` should report `needsSetup`, which shows a fresh, usable database at the resolved location. Because that check is async, the test method becomes `async Task`.